In the code that rebuilds attribute constructor arguments from property values, each loop iteration copies the loop variable into a throwaway local only to use it inside the lambda. The cleanup should drop that redundant copy without changing how parameters match properties.

Right now, for each ctorParameter in ctorParameters, the loop assigns it to a local named arg. The SingleOrDefault predicate then compares s.Property.Name to arg.Name using OrdinalIgnoreCase. That copy is the old habit of guarding against closure capture of a foreach variable. Since C# 5 each foreach iteration gets a fresh variable. The lambda also runs right away inside SingleOrDefault and is not stored. So the copy does nothing and only adds noise. I can have the lambda read ctorParameter.Name directly.

Behaviour stays the same. Matching is still by name, ignoring case. SingleOrDefault still throws when two properties differ only in case, as the comment says. A null result still falls through to the existing handling after the propertyValue null check. Nothing else has to change. Existing tests that build attributes from property values should pass as they are. A useful test to pin down is one where a constructor parameter matches a property whose name differs only in casing.